When the DDNS hostname is changed in the settings, the old "last update succeeded" state stays attached to it. The new name can then be shared as reachable before it has ever been updated. Separately, the config file can be saved at the same moment from the UI and from the periodic timer, and the two writes can collide. A changed hostname should count as not yet updated, and saves should never overlap.

The settings routine loads the configuration with caricafnz, then overwrites Abilitato, Hostname, NomeUtente and ServerPersonalizzato. It leaves UltimoAggiornamentoRiuscito untouched, so a success recorded for the previous hostname carries over to a name the provider has never confirmed. The fix is to compare the trimmed incoming hostname with the stored one before assigning it, and to clear the flag only when they differ. Other edits, like changing the username or toggling Abilitato, keep the last result. Comparing after trimming means a value that differs only by surrounding spaces does not reset the flag. The comparison is case-sensitive, so a change in letter case alone does reset it. That is acceptable.

Saving serializes glocfg and writes it with File.WriteAllText. The save is reached from the UI path and from the glotimer callback, which runs on a thread-pool thread. Two writes to the same path at once can fail or interleave. I'll add one static lock object and wrap both the serialization and the write, so each save produces a consistent snapshot. The lock does not stop fields being mutated outside a save. It only serializes saves, which is the stated goal. The directory creation can stay outside the lock. A test should check that saving a new hostname resets the flag, that saving an unchanged hostname keeps it, and that concurrent saves still leave valid JSON.